In the settings dialog, the three long-running actions (clearing the history now, exporting history to CSV, and exporting diagnostics) each put up a progress overlay whose close button is hidden. If the underlying operation fails, nothing catches the error, the overlay never changes, and the user is stuck with a spinner they cannot dismiss. They also get no hint of what went wrong. When any of these operations fails, the user should see the error message in the overlay and be able to close it, just as they can after a success.

Right now ClearHistoryNow_Click, ExportHistory_Click and the diagnostics export handler all follow the same shape. They call ShowOperationOverlay with showProgress: true, which hides the close button. Then they await the service call (DeleteHistoryAsync, ExportHistoryCsvAsync, or _diagnosticExportService.ExportAsync) and finally replace the overlay with a result overlay that has showProgress: false. The doc comment on ClearHistoryNow_Click even states the problem outright: an exception from the delete is not caught here, and the in-progress overlay stays up with its close button hidden. The only way out of that state is the result overlay, and the result overlay is only reached on success.

These handlers are async void because they are event handlers. So an exception escapes onto the dispatcher rather than into any caller that could recover. Whatever the application does with unhandled dispatcher exceptions, the overlay the handler opened is never updated. The user is left in front of a modal-looking progress state with no close button.

The fix I want is local to each handler. I wrap everything after the progress overlay in a try block, including the formatting of the result message, not just the await. That way a bad resource format or any other failure also lands in the catch. The catch calls ShowOperationOverlay("Msg_Error", exception.Message, showProgress: false), and that brings back the close button and shows what failed. I considered a shared helper that takes a Func<Task<string>>, but the three handlers differ in how they build the message. Three small try/catch blocks keep each handler readable and match how the neighbouring code is written. I am catching Exception broadly on purpose: any failure at all should end the progress state. Catching only IOException or DbException would leave the trap in place for anything unexpected. The file dialogs and the confirmation step run before the overlay appears, so they stay outside the try.

One thing to check is that ShowOperationOverlay handles a literal message as its second argument. The delete handler already passes a formatted string there, so it probably treats non-key text as plain text. I also need to confirm it resolves "Msg_Error" as a title key. Other parts of the app use the same key for error titles, so it should exist in the resources. The doc comment on ClearHistoryNow_Click needs rewriting to say the exception is caught and shown, and that the close button then appears.

This fits a broader pass over swallowed or unobserved failures. The tray service's empty catch now raises a notification, and both history dialogs' fire-and-forget reloads now report errors and drop stale pages. Those are separate edits, but they follow the same idea: a failure must reach the user and must not leave the UI half-updated.

For tests, the key thing to pin down is the overlay state after a failing service. I would stub the journal or diagnostic service to throw. Then I would assert that the overlay ends with showProgress false, the close button visible, the Msg_Error title, and the exception's message as the body. On the success path, the result overlay should still show the formatted counts and megabytes. A cancelled file dialog should still return before any overlay appears.